Nothing checks what happens when someone already signed in uses the main form's login button to sign in as another person. That path should end with the other user's name, profile and title in place of the first user's. Without a test, a regression there would go unnoticed.

The test class already covers settings and the database, and the shared helpers now give me SignIn to put a demo user in place without the dialog, AnswerDialogs to answer the windows that open, SignInAs to fill the login form, and CloseWindows for cleanup. So the test can be small. I create a frmMain, set it as AppState.MainForm, sign in as "demo", set AppState.IsBusy, then click LoginButton while the dialog driver signs in as "petrov". I expect the UserName to be "petrov", the ProfileId to be 2 and the AppTitle to be "Петров Пётр". I am inferring those values from the demo data, and they still need a check.

Two settings would get in the way. TrastedConnection has to be False, or the login form probably never asks for a user. Shedule has to be False, because the refresh after sign-in would otherwise open petrov's reminders as well. I save both settings first and restore them in Finally. I also reset IsBusy, close any leftover windows and dispose the form there.